The network ID wrappers, OcaNetworkNodeID, OcaNetworkAddress and OcaNetworkSystemInterfaceID, call native entry points whose names say nothing about what they do. The same is true of the comments that mention them. To tell which call builds an object and which one compares two objects, you have to trace each call by hand. That slows review and makes mistakes likely when someone edits construction, serialization or equality. Each of these calls should instead carry a name that states the type it acts on and the operation it performs. This should hold across the wider codebase too. Behavior must not change.

Each of the three wrapper types works the same way today. A constructor, either the public one or the ISerializable one that reads "Value" (or the handle and address for the interface ID), allocates raw memory with Module1.@new and sizeof of the native struct. If the pointer is non-null, it passes the pointer and the converted arguments to a Module1 entry point that builds the object in place. The result goes into m_native. If the allocation returns null, m_native stays null and nothing throws. The == operator checks both sides for null and then calls a second Module1 entry point on the two Native pointers. GetHashCode hashes only Value. These are the calls named aiys and amva for the node ID, aiyu and amuu for the address, and aixe and aixh for the system interface ID. The names are unclear, and the comments repeat them, so a comment like "== compares through Module1.amva" explains nothing.

The fix I want is purely descriptive. Each entry point gets a name of the form Type_Operation: OcaNetworkNodeID_Construct and OcaNetworkNodeID_Equals, with matching names for the address and the system interface ID. The same scheme fits the neighbouring code, where property descriptor getters, setters, begin/end command pairs and event handler constructors are getting names such as OcaRootEventHandler_Construct and OcaAgentProxy_EndSetLabel. I considered leaving the calls alone and only adding explanatory comments, or adding thin aliases next to the old names. Comments drift, though, and aliases leave two names for one operation. Renaming the declaration and every use keeps a single source of truth.

Because the names live on the shared Module1 class, this can't be done one file at a time. Every caller across the control classes, proxies and event handlers has to switch in the same step, or the build breaks. After renaming, I will search for each old identifier to make sure none is left in code or comments. That includes prose mentions such as the one in the OcaManagerEventHandler finally block, which explains that initialized stays false only when the constructor call throws. One thing still needs a look: how Module1 binds to the native symbols. If the managed name is what resolves the native export, the binding must keep pointing at the same underlying function after the rename.

Behavior should be identical, so the edge cases are about preserving what exists. The null-allocation path still leaves m_native null. The serialization constructor still calls GC.KeepAlive on its arguments after the native call. The system interface ID constructor still checks both arguments before it allocates anything, so a null never reaches the native constructor. In ==, the native comparison still runs only when both sides are non-null. I am also leaving GetHashCode as it is. The comments already point out that it hashes Value while == goes through native code, and that pairing is a separate concern from naming.

I will also update the doc comments and inline comments that mention the entry points, such as "built in place by Module1…" and "before its native pointer is passed to Module1…". They should use the new names so the text matches the code it describes.

For verification, a clean build is the first check, since a missed rename fails at compile time. After that, a test should construct each of the three types from known values. It should serialize and deserialize them through the ISerializable path and confirm the results compare equal to the originals. It should check that two separately built instances with the same value are equal under == and have equal hash codes. It should also check that comparisons against null behave as before. That pins down that construction and equality still reach the same native operations under their new names.